On the first launch of a new day, the sign-in panel opened from the hub shows yesterday's state. After a completed seven-day week it still shows every day claimed. The VIP days left and VIP reward also stay as they were. The daily reset should be visible right away, so the player can sign day one and collect today's VIP reward.

UIManager's startup reads playerInfo from LocalDataService, then looks up the UI roots and opens the common panel through CommonUIManager.OpenCommonPanel. It then starts the UI background music. InitEveryDayData, which applies the daily rollover, runs only after all of that. So anything built during startup from the cached playerInfo sees the pre-reset values. That probably includes the common panel and the panels it opens. Those are signDay, isSignUped, vipleftday and vipRewardGained. I want to move the InitEveryDayData call so it runs right after playerInfo is loaded and before any UI root lookup or panel creation. Patching each panel to refresh itself would spread the reset logic around. I still need to check that InitEveryDayData does not depend on uiRoot, popupRoot or currentCommonPanel, since those are now assigned after it runs.

The test should fake a login from yesterday. It sets signDay to 7 with isSignUped true, vipleftday to 10 and vipRewardGained true, then enters the hub and opens panel 7. It should then check that no day shows as gained. It should also check that day1gain and gainvip are shown and that vipleftday reads 9. Signing day one should mark only the first slot and give one experience card with stId 3.